The backup code runs the dbbak and logs junction state checks and assigns each result to a local `check` variable that nothing ever reads. Those checks should run only for their side effects, with no leftover unused variables, so the code is clearer and the build stays free of warnings.

In the backup namespace, two try blocks log "Checking dbbak" and "Checking logs". Each creates a state checker, either CharmBackupJunctionToBackupLocationCreatedInCharmBack or CharmBackupJunctionToLogsLocation, and calls CheckState(false). It blocks on `.Result` and stores the value in `check`, which is never used. Both blocks declare a local named `check`, so they probably trigger unused-variable warnings. The blocks only want the call to complete, and an exception is caught by the surrounding catch.

I'm switching to `.Wait()` and dropping the assignment. That still blocks until the task finishes and keeps the "Done" log after completion. The one difference is that a faulted task now surfaces as an AggregateException from Wait rather than from Result. Both catch blocks take a general Exception, so they still catch it. I'm not making this async, because the enclosing method would have to change its signature, and so would every caller. A test should confirm that a throwing checker is still caught and logged, and that "Done" is logged only after CheckState completes.